When the free-serial URL registry value is missing from both LocalMachine and CurrentUser, the email registration dialog still opens and shows its message. Submitting an email then sends the request to a null URL instead of failing the way an unreachable server would. The dialog should handle a missing address like any other failed request, so users get the normal error handling rather than an unexpected failure.

At construction, sRegisterEmailForFreeSerialKey is read with GetRegistryString and a null default, checking LocalMachine and then CurrentUser, so it is null when the value exists in neither hive. The comment there admits the dialog then sends its request to a null URL. In the submit handler, url is copied straight from that field before the email regex check and is later used for the request. A null address probably fails in a different, earlier way than a bad or unreachable one, likely as an argument exception rather than the web failure the handler already deals with. So a missing setting takes a path the dialog was not built for.

The smallest fix is to turn null into an empty string where url is taken, so the request fails the way a network error does and lands in the existing error handling. I prefer this to a default in the GetRegistryString call, because the field's null state still means "not configured" and the constructor's use of it stays as is. I will also update the constructor comment to match. It still needs a look whether the request code handles an empty string as a network-style failure and does not throw before that. A test should leave the registry value unset, enter a valid email, submit, and check that the dialog shows its usual network-error result rather than an unhandled exception.